When switching between two devices, the new device's category list is built from the old device's installed apps. Categories and app choices on the target side are therefore wrong. Each device's categories should reflect the apps actually installed on that device.

When both _oldDeviceInfo and _newDeviceInfo are set, I build two DeviceCategoryList objects and pass them to SwitchOperation.ComputeMergedCategoryList together with both OS versions and DevicesArePlaybook. The new-device list pairs _newDeviceInfo.DatabaseList with _oldDeviceInfo.InstalledAppList. That looks like a copy-paste slip, and the comment above it even describes that mistake as intended. The fix is to pass _newDeviceInfo.InstalledAppList and to reword the comment so each list comes from its own device. I could instead change how the merge treats the second list. That would hide the wrong input rather than correct it, so I fix the argument where it is built.

The merged CategoryList drives size and error recomputation on selection changes. After this, those values may differ whenever the two devices have different app sets. A test should use two devices with distinct installed app lists and check that the new device's side of the merge reflects its own apps. For example, an app installed only on the old device should no longer count as present on the new device.